The standard calculation values set in the options for the Schichtenvergleich are not kept. Users who change them see them reset after the options are saved and loaded again. This covers assumptions such as Dynamik_K, Rentenwert_Steigerung and the Sterbetafel, and also the conditions per Durchführungsweg, such as the BasisRente's Abschlusskosten. These values should survive a save-and-reload so that new cases start from the user's own defaults.

DurchfuehrungswegEingaben holds plain auto-properties with no markers. These cover the active flag, contributions, optimisation flags, returns and cost fields. The options writer probably only picks up properties that carry the XMLParser attribute from Finanzplaner.Allgemein, so none of these reach the file. SchichtenvergleichEingaben has the same gap: its seven DurchfuehrungswegEingaben members, the optimisation settings and the assumption values such as Dynamik_K, Sterbetafel and BRSG_Beruecksichtigen all lack the attribute. I'll tag every persisted property in both classes, keeping the existing opt-in style rather than adding a separate serializer. Vorschlaege stays untagged, since it is a list of generated results and not a user default. Tagging the nested class matters because the parser probably only recurses into members that are themselves marked. Whether enums like eSterbetafeln and eZuordnung round-trip cleanly still needs a look.

The test should set a few scalar defaults, an enum value and one nested field, BasisRente.Abschlusskosten, on Optionen.SchichtenvergleichStandard. It then calls WriteOptionsRegistryVermittlerFiles, reloads into a fresh XmlData and asserts that each value comes back. That pins both the flat and the nested path.